The share action sheet comes up with the wrong title. Its title is looked up with the resource key "Share", which probably does not match the key the app's resources use. The sheet should show the proper localized "share" title, the same way the other share sheets in the app do.

This handler calls DisplayActionSheet with its title from global::SmartAccount.App._resourceApp.GetString("Share"). The options under it, "ShareAsText" and "ShareAsPdf", and the cancel button, "Exit", come from the same resource manager. The title key is probably the one that fails: the app's resource entry is most likely the lowercase "share", and resource lookups are case-sensitive by default. So the title probably comes back null or wrong instead of the localized text. The branching after it compares the chosen option against "ShareAsText", and that does not depend on the title.

The fix is to use the "share" key for the title. I leave the resource entry alone rather than add a capitalized "Share", so there is a single key. The other page with the same share sheet needs the same key change. Any other GetString("Share") calls elsewhere still need a check. A test should open the sheet under each supported culture and confirm the title is the localized share text, not null or the raw key.